The Wago module page (WagoModuleControl) refers to coupler, terminal, signal and main-window types by readable names that nothing in the project defines, so it does not build. Those names should resolve to the existing classes so the page compiles and works with real couplers.

Today this file only aliases IoModule, IoHardwareNode and Inspectra. The Wago page is written against names like a base, Ethernet or coupler module, terminal modules, analog and digital signals, and the main window. Those concepts already exist as classes that its counterpart iomtg and the main window's Wago nodes use: iocbkb, iocalv, iocbgp, iocbao, iocbkk, iocbkl and iomjp. I would rather map the names with global using aliases than rename those classes, which would ripple through every other user. Subclasses are also wrong, because objects created as iocbkb would not be instances of them.

There is one edge case. WagoBaseModule, WagoEthernetModule and WagoCouplerModule all point to iocbkb, so a type test can no longer tell an Ethernet coupler apart. The page has to ask IsEthernetMode instead, and I still need to check the page for such tests. The aliases also must not clash with any global type of the same name. The members the page expects live in partial classes beside this: ConnectionMode, IsEcoMode, the grid wrappers, and myModToUse on ModuleControl. A test should pin down that the page builds and binds a real coupler, its terminals and its signals. It should also check that Master.Instance resolves to the main window.